The mechanical component repository's philosophy attribute uses Easy, Local24000 and ProFocus. Those names don't line up with the Standard, Focus, FocusPro and Foreign philosophies that the locking-plan mapping is being moved to. It should be registered for the matching philosophies, with Foreign still getting its own subclass.

Today MechanicalComponentRepository is marked with PhilosophySpecific(Easy, Local24000, ProFocus), and its summary says ProGuard uses the foreign subclass instead. The locking-plan mapping is moving to one vocabulary: Standard, Focus for cases 2 and 4, FocusPro for 5 and 6, and Foreign for 7. The electronic repositories' attributes are being renamed to match, so Local24000 becomes Standard, ProFocus becomes Focus, Easy becomes FocusPro and ProGuard becomes Foreign. If this class kept the old names, it would probably not resolve for the philosophy that the mapping now returns.

I keep the same meaning and only translate the names to FocusPro, Standard and Focus. The summary gets the same renaming. Foreign stays off the list on purpose. ForeignMechanicalComponentRepository derives from this class and is marked Foreign, and that split should not blur. A test should resolve the mechanical repository for each philosophy and check two things: the base class is chosen for FocusPro, Standard and Focus, and the foreign subclass is chosen for Foreign. It is also worth searching for any remaining references to the old philosophy names.